The scaling-threshold queue handler mishandles several real batches. Only the first message's job list is run, yet every message gets the final status, so jobs in later rows are silently dropped. A message whose job list is empty makes the handler throw instead of finishing the row. When a batch fails, the first job is reported Failed even if it succeeded and a later one broke. Deleting a threshold that isn't stored counts as a failure. Every row's jobs should run, empty rows should end Done, deleting a missing threshold should complete, and only jobs that actually failed should be reported Failed.

Today the handler takes only the first message's Details, deserializes that one list, and then gives every message in the batch the overall status. A batch of two rows therefore marks both Done while the second row's jobs never touch threshold.entity_threshold. After the switch over actions it also reads jobIds[0]["JobId"] to get a job to report on failure. That read sits outside the try, so an empty job list, or one whose actions are all outside Create/Update/Delete/Enable/Disable, throws out of the method and leaves the row unfinished. On the failure path, that first job is the one reported Failed with RetryCount 1, whether or not it was the one that failed.

The handler should gather the Details of every message that has one, deserialize each, and join the results. A JSON "null" payload adds no jobs instead of nulling the whole list. I could keep one payload and split the batch into per-row calls, but the status model already treats the batch as a unit, so running every row's jobs under the one outcome fits the existing flow best. In place of firstJobId, I collect the ids whose Success entry is false and report those. An empty jobIds then just means nothing failed, and allJobsSuccess, which is All over an empty list, is true, so the row ends Done. The page-access handler carries the same first-payload assumption, so it gets the same joining, and its summary comment needs to say that every message's jobs run.

Deleting a threshold that isn't stored should count as success, because the end state the job asks for already holds. Where the delete result is judged probably still needs a look. The key point is that a delete matching no row must not be treated as an error.

This breaks the existing failure test, which relied on deleting a missing threshold to force a failure. I need another reliable way to make a write fail. A Create whose Value is 101 characters should be longer than the column and fail at the database. I will check the column width to be sure 101 exceeds it. Placing a good Create before the bad one in the same row pins the new reporting. The good job must end Triggered, Completed, while the bad one, with maxRetry 1, goes Triggered, Failed, Failed, PermanentlyFailed, Failed, the row ends Failed, and RetryCount is 1. Under the old first-job logic the good job would have been marked Failed, so this ordering catches a regression.

The success test should grow in three ways. A Delete for entity "11", where nothing is stored, must end Triggered, Completed like the others. A second enqueued row holding "[]" must end Done instead of throwing. Then a batch of two rows, each with a Create for a different entity ("20" and "21"), must leave both rows stored with values 1 and 2, which proves the second payload is no longer dropped. The existing assertion that entity "10" holds exactly T1 and T2 should stay unchanged.

Other edge cases: when every Details is null, nothing runs and no status changes, which matches the current early skip. The batch outcome stays all-or-nothing across rows, so one bad job in any row fails all rows. That is existing behavior I'm keeping, not widening. The rule-engine tests also gain an Enable job naming two metrics and a Disable job with no matching rule, so those handlers should be checked against the same expectations.